Our HRM forms look up translated messages and labels through several differently named calls that all do the same job. The message manager is used as GetMessage, GetResourceValue or GetMessageStandardText, and the resource manager as GetResourceString, GetResourceValue, Label or GetString, depending on who wrote the form. This makes the code hard to read and search, and a lookup is easy to write inconsistently. Every form, this social-insurance import screen included, should use one agreed lookup per manager. Users must see exactly the same texts as they do now.

This form reaches localized text in two ways. Error and info messages go through GARRERIAMain.MsgManager.GetMessage with a key such as "ErrSaveData", "ErrFileNotExists", "Err_Common_ImportFileNotFound", "AR_Ins_Employee_2", "AR_Ins_Employee_7" or "Err_Common_ImportFile". UI strings go through GARRERIAMain.ResourceManager.GetResourceString with a key and a default text: the select-all label ("Deselect all" / "Select all"), the open-file dialog title and the wait dialog title ("Loading"). Other forms do the same job under other names: GetResourceValue, Label, GetString and GetMessageStandardText. The problem is naming, not behaviour. No form needs new logic. Each call site only needs to use the common name.

I am settling on Localize for message lookups and GetLocalizedText for key-plus-default lookups, and switching every call in this form to them. I am not adding thin aliases that keep the old names alive, because the point is to leave one way to do it. I am also not pulling the lookups into a helper local to the form, because the other screens have the same calls and would each need their own helper. Every argument stays exactly as it is: the same keys, the same default texts, the same concatenations. The only thing that can move is the method that resolves the key, so the texts users see stay the same.

Some odd details have to survive untouched. The import dialog title key is "title_import_file " with a trailing space. The info message after saving is looked up with "" + sl.ToString(), so the key is just the number. The count is appended to the key before the lookup, not to the text that comes back. A rename must not quietly correct these. Changing them would change what users see, and that belongs in a separate change. The select-all handler still builds its keys from btnSelectAll.Name plus "_UP" or "_DOWN", and the default texts still apply when no resource matches.

The parts of the import flow that are not lookups stay as they are. The param array still carries a literal "Err_Common_ImportFileFormat" string, the info message still appends " dòng", and the wait dialog's first argument is still the hard-coded Vietnamese text. I leave all of these alone.

The rest of the codebase needs the same sweep. The PR import form uses ResourceManager.Label, another SI form uses GetResourceValue on both managers, and a Training form uses GetString and GetMessageStandardText. I need to confirm that Localize and GetLocalizedText resolve keys and fall back to defaults exactly as each old method did. Where an old call passed a second argument that may not have been default text, such as the Training form's GetString("Column_Not_Allow_Edit", "GARRERIAMessage"), that call needs a closer look. Afterwards a search for the old names should find nothing left in the UI projects.

A test should check, for a few known keys, that the new lookups return the same strings the old ones did. It should cover a key that is missing, where the default text must come back, and the number-only key used after saving, whose result should stay unchanged. For this form, toggling the select-all checkbox should still flip the label between the "_UP" and "_DOWN" texts.